The screen child that this component creates on demand, and the visual box under a zone, are built by hand from separate mesh parts. They should be ordinary engine primitives, so they render with a proper mesh and material when locations are saved and loaded again.

Today, when no child named SCREEN_GAME_OBJECT_NAME exists, the getter creates an empty GameObject. It adds a MeshFilter whose mesh comes from Mesh.CreatePrimitive. A MeshRenderer with a URP lit material is added only later, if the lookup finds none. So the object is put together piece by piece rather than taken from the engine's standard quad. I want GameObject.CreatePrimitive(PrimitiveType.Quad) instead. It gives mesh filter and renderer in one step, and I then rename the object, parent it and assign MaterialHelper.CreateURPLitMaterial(). The zone cube gets the same treatment, and there its collider is always destroyed and the renderer dropped when HasRenderer is false.

The quad keeps the collider that CreatePrimitive adds, unlike the cube. Whether the screen should have one still needs a look. Once the fallback goes, an existing screen child without a MeshRenderer makes the getter return null, so I should check that saved screens always carry one. The save/load tests should pin down that a reloaded screen or zone ends up with a working renderer and material.